Clearing a creature's turn flag currently makes that creature the turn creature instead of ending its turn. Refilled batteries bypass whatever the batteries property does on change. Checking a missing ability throws instead of answering no. Turn state, batteries and ability checks should behave consistently.

The isTurn setter ignores value: setting it to false still writes this into GameSession.instance.turnCreature, so ending a turn claims it. I want true to set this creature, and false to clear turnCreature to null only when this creature holds it, so clearing one creature never steals or wipes another's turn. ResetBatteries writes _currentBatteries directly, skipping the currentBatteries setter. Whatever that setter does, probably UI refresh or notification, never runs on a reset, so I'll go through the property. The guard condition and the print stay as they are. CanActivateAbility dereferences ability.itemAbility at once, so a null ability (an empty slot, say) throws. Returning false first is the honest answer.

Tests should check that clearing the flag on a creature that isn't current leaves turnCreature alone, and that the phone flows across floors run with no errors. Callers that set isTurn false may need a look.